The hex output view has no test covering how its visible window moves. Jumping to a byte near the end of a large buffer should show that byte, with the final window pinned to the last rows. The mouse wheel should scroll within the buffer and stop at its ends. Without coverage, regressions in hex navigation slip through unnoticed.

OutputHex renders only a window of rows into the RichTextBox, about VisibleLines rows. Each row starts with its buffer index as two hex digits, and it offers HighlightByte, ScrollWheel and PositionToBufferIndex. I want a UI test that fills an InputBuffer with 100 received bytes whose values equal their indices. I assume one row per byte. So highlighting index 95 should place the window so it ends at the buffer's end: the box holds exactly `lines` rows and the first one starts with (100 - lines) in hex. Mapping a point on the row for byte 95 back through PositionToBufferIndex must return 95, which checks that the window offset is respected.

The wheel is where the clamping edge cases sit. ScrollWheel(1, 3) should move the first row to 97 - lines, so a positive delta scrolls back by three. A big negative delta of -10 must clamp at the bottom, not run past it. It should land back on 100 - lines. The rendering is asynchronous, so I use Ui.WaitFor rather than asserting right away. This test sits alongside the chart and connection tests being added in the same pass.